The host example's motion detection search reports success even when the search itself fails. If the recorder reports an error during the search, the example prints the error but still goes on to uninitialize the unit and then exits as though everything worked. A timeout is not clearly reported as a failure either. Anyone running the example, or using it as a smoke check, gets a misleading result. The example should report "search failed" unless the search actually finished with its complete callback inside the wait window.

Right now the example creates one `ManualResetEvent`, `done`. Both `ErrorCallback` and `CompleteCallback` set it. After `ExecuteMotionDetectionSearch` returns a positive value, the code waits up to 60000 ms on `done`. If the wait returns true, it sets `rc` to the result of `UnitUnInitialize`. Because the event cannot tell an error from a completion, an error callback wakes the wait exactly as success would. `rc` then becomes whatever `UnitUnInitialize` returns, and that is probably `VELNERIO_SUCCESS_OPERATION`, so no "search failed" line is printed. On a timeout, `rc` keeps the positive value returned by the search call. That reads as failure only if the value differs from `VELNERIO_SUCCESS_OPERATION`, which is not guaranteed.

I want the smallest fix that keeps the single wait. I'll add a local `completed` flag that only `CompleteCallback` sets, just before it signals `done`. After the wait, `rc` becomes the `UnitUnInitialize` result only when the wait succeeded and `completed` is true; otherwise it becomes -1. That makes both errors and timeouts fall into the existing "search failed" branch. A second event plus `WaitAny` would also work, but it adds more machinery than a sample needs. The flag is written on the callback thread before `Set` and read after `WaitOne` returns, and the event's signalling should make the write visible.

To check it, I'd force an error callback and confirm that "search failed: -1" is printed. I'd also confirm that a normal completion still returns success from uninitialize without printing the failure message.